The play scene that the test harness builds does not behave like a real level. The obstacle sits at x = 5, the magnet pickup has no position and is never recycled, and the "Diamond" is only a moving object with no collider, so the player cannot collect it. The camera has no offset, and the settings slider's value text starts out empty. Tests and scripted runs have to move objects and set speeds by hand before anything happens. I want the built scene to run the way a level does: objects scroll in at the level's speed, reach the character one after another, can be collected or hit, and leave through the bounds.

Today the play scene sets up each level object by hand, and each one ends up different. The obstacle is a trigger at x = 5 with a `MovingObject` on its default speed and an `OutOfBoundsRecycle` flagged as an obstacle. The magnet pickup is a trigger with a `MovingObject`, but it has no position and no recycle. The diamond is just a `MovingObject` named "Diamond", with no collider and nothing that counts a pickup. The camera's `Follow` has a target and no offset, and the slider's `ValueText` starts out blank. The tests make up for this: the magnet test moves the diamond and sets its speed, the component test sets the camera offset, and the leaving test builds its own rock. A scripted run gets none of these fixes, so the scene on its own does little.

The fix is to make the scene itself close to a level. Every scrolling object except the rock needs the same four things: a position along x, a trigger collider, a `MovingObject` at speed 10, and an `OutOfBoundsRecycle`. So I'll put them in one generic helper, `Moving<T>`, that adds the main component, then the rest, and returns the GameObject. The per-object lines keep only what differs: the obstacle's "Shark" tag and `IsObstalce`, and the pickup's `LifeTime` of 5 on its `PoolableObject`. That component is probably brought in through the recycle or moving component; I still need to check this, or `GetComponent` returns null. The diamond gets a real `Diamond` collectable, which raises `Diamonds`, refreshes the HUD and turns itself off. That is what lets a diamond be picked up and later count as crystals.

I place the objects at 35, 40 and 45 at speed 10. After the 3 s countdown the pickup, then the obstacle, then the diamond reach the character, half a second apart, so they never overlap. The rock keeps `OutOfBoundsDestroy` instead of recycle and goes at 50, so the scene also covers the destroy path. I set the camera offset to (0, 1, -10) in the scene, since a level always has one. The slider text gets "50%", which is probably what the real settings item shows at start.

Because things now move, some tests change. The GunnerCat rule test relies on the obstacle standing still, so it has to turn off its `MovingObject`. The magnet test no longer needs to place the diamond by hand. Instead it checks that guidance alone gives the diamond no `target`, and then waits longer after the pickup. The camera test drops its own offset. The scripted runner should let only objects with a collider touch, as Unity does, and it needs a way to place an object at an x position and turn it on.

The tests should cover these points. A scrolling obstacle moves about 5 units in 0.5 s. It is recycled just past -31, and that counts in `obstaclesOnSingleLife`. The rock survives at -30.9 but is gone a moment later. The pickup stays active at 4.9 s and is off by 5.1 s. A diamond that touches the obstacle stays active, while one the player touches updates the HUD count and ends up in the saved crystals.